The measurement code that marks canine and molar points and draws the arrows between them no longer compiles. It names the upper and lower arches in a way that does not match the arch values the rest of the project now uses, and it keeps an alias to a penetration type under an aligners namespace that no longer resolves. We need this code to build again and to use the same arch names as the view model and the other window code. Canine-to-canine and molar-to-molar measurements should work exactly as before, for both arches.

Today this code builds measurement markers for the canines (ur3T/ul3T, lr3T/ll3T) and the first molars (ur6T/ul6T, lr6T/ll6T). For each pair it calls BuildMeasurementMarkPoint with ToothArea.IncisalEdge, then builds one arrow with BuildArrowBetweenTeeth and gives that arrow to both markers through ArrowVisual, so either tooth can reach it. The arrow is tagged with GarroLix.Tools.Arches.UpperArch or LowerArch. BuildMeasurementMarkPoint also checks the arch. For an upper-arch tooth on IncisalEdge it takes the vertex with the smallest world Y and maps it back into the tooth's local space. Every other tooth falls to the else branch. Any area other than IncisalEdge leaves the marker at the origin.

The build fails because of naming. The new view model code refers to the arches as GarroLix.Tools.Arches.Upper and Arches.Lower, so those are probably the enum's real member names, and UpperArch/LowerArch no longer resolve. The file also has a using alias, Penetration = DalreMex.Aligners.Penetration. Nothing here appears to use it, but an alias whose target cannot be found is still a compile error. Elsewhere in the window code, PonticShape is now written without the DalreMex.Aligners qualifier, which suggests these types probably no longer sit under that namespace. I still need to check where Penetration lives now, or whether it exists at all.

I could keep the old spellings alive by adding UpperArch/LowerArch members or some alias to the arch type. I'd rather not. The enum belongs to the GarroLix library, and adding duplicate members there would leave two names for one value. The code written alongside this already uses Upper and Lower, and the other file is also dropping stale aliases and the using static of GarroLix.Tools.Arcades. So I'll rename the references here to Upper and Lower in all five places: the four BuildArrowBetweenTeeth calls and the arch test in BuildMeasurementMarkPoint. I'll also drop the unused Penetration alias instead of pointing it somewhere new, since nothing in this file needs it.

The behaviour has to stay identical. The arch test is a plain equality against the upper value, and its else branch still handles everything that isn't upper. If the enum has any value besides the two arches, that value keeps landing in the else branch, as it does now. I need to map each rename to the correct side: the upper canine and upper molar arrows go to Upper, and the lower ones go to Lower. Swapping them would still compile but would tag the arrows with the wrong arch. The comment about molars measuring against the opposite arch "the same as for canines" does not change. The early-return and null handling around the tooth lookups are not affected.

Outside this file, I'll search the project for any other UpperArch, LowerArch or DalreMex.Aligners references. The compiler will catch them, but I want them fixed in the same pass so the build comes back whole. I also want to confirm that BuildArrowBetweenTeeth's arch parameter is the GarroLix.Tools.Arches type, so the new values bind without a conversion.

First, the solution has to compile. Beyond that, a test should check that for an upper canine, the IncisalEdge marker lands at the local image of the vertex with the lowest world Y, and that a lower-arch tooth takes the else branch. It should check that UpperCanineArrowVisual and UpperMolarArrowVisual carry Upper while the lower arrows carry Lower. It should also check that both markers of a pair hold the same arrow instance.